The simulation status row has no readable display name for the view to bind to. Drive limits cannot be formatted in a culture chosen by its numeric culture ID. Both are needed so the status panel can show each row's label and its lower and upper limits.

StatusItemViewModel's constructor already assigns DisplayName from its displayName argument. In the parts of the class I am working in, though, no such property appears, so the assignment probably has no target. I'll add a get-only DisplayName, which the constructor can still set and the view can bind to.

For the limits, the existing GetDisplayValueText(double, string, int) goes through GetDisplayValue with a caller-given number of fraction digits. A limit may not be a double, and it has to be rendered in a specific culture known only by its LCID. So I'll add an overload that takes an object and an LCID. It calls Convert.ToString with CultureInfo.GetCultureInfo, which caches the culture, so nothing new is built on each call. That string can then feed the MinText and MaxText properties of the new LimitDisplay; how the callers wire this up still needs a look. Two edge cases matter. An unknown LCID makes GetCultureInfo throw, and a null value yields an empty string. A test should check that the decimal separator follows the given culture and that null gives an empty string.